Several query methods in this stock repository keep their SQL results in a local named `exportFile`, although nothing is exported and no file is involved. The queries read a stock balance, a count of service stock rows, the latest price row for a unit, and the exemption codes of a group. The misleading name makes these methods harder to read and suggests they write output somewhere. I want these locals to have a neutral name that says they hold the query result. The SQL text, the parameters and the return values must stay exactly as they are.

Four methods in this repository share the same shape. Each builds SqlParameter values, runs a raw query through FromSqlRaw on a DbSet, and stores what comes back in a local called `exportFile`. The stock balance query against vw_StokHareketListesi returns a list. The Stoklar lookup by StokKod with Silindi = 0 and Hizmet = 1 returns the list's Count. GetStockPriceListAsync takes FirstOrDefaultAsync on StokFiyatlar, so it can return null. The IstisnaKodlari query filtered by Grubu returns a list. None of them produces an export or a file. The name was probably copied from one method into the others, and now it misleads anyone reading the code.

I'll rename the local to `result` in all four places and leave everything else alone. I could pick a more specific name for each method, such as `balances`, `stocks`, `price` or `codes`. But the methods are short, their return types already say what comes back, and one consistent name keeps the change mechanical and easy to review. I could also return the awaited expression directly and drop the local, but that changes more of each method than the rename needs. The existing comments about DepoID -1 and the empty or null results stay useful as they are.

Because the renamed variable is local, callers see no change. The SQL strings stay byte for byte the same, parameter names like @StokID, @Tip, @DepoID, @Tarih, @StokKodu, @StokKod, @BirimKodu and @Grubu are untouched, and each method still returns the same thing: the list, its Count, the possibly null single row, or the list. Each method declares only one such local, so no shadowing or naming clash is possible. I should still search the file for any remaining `exportFile` to make sure I don't miss one in a method I'm not editing. The other methods may use different local names, so I won't assume they need the rename.

No behaviour changes, so I need no new tests. A successful build is the main check. If repository tests exist against a test database, they should still pass unchanged.